The public helpers in ApplicationUtils, such as GetExcludeVendorId, IsMT and IsRuleEngineStarted, call native entry points with opaque names like bov, bou and bot. You cannot tell from these calls what is being queried or why. The same opaque names turn up across the interop layer. The wanted result is call sites that read clearly and can be reviewed, with no change in behavior.

Today each ApplicationUtils method forwards to Module1 routines. GetExcludeVendorId takes a rule engine pointer from bov, returns 0 if that pointer is null, and otherwise passes it to bou. IsMT returns true only when bot yields zero. The remaining three methods return bom, bok and boj as they are. None of these names says what it does, so a reader has to trust the comments or go check the native side. I am renaming most routines after the managed method that wraps them, but bov becomes GetRuleEngine and bot becomes GetSingleThreadFlag, since IsMT inverts it. I prefer this to wrapping the cryptic names in more comments, because the names themselves then carry the meaning at every call site.

The renames go into the Module1 declarations, and every caller elsewhere has to match: bnt, bnq, bnr, auz, auy, bny and boa are also in use across the serialization and list helpers. The null check and the inversion in IsMT stay exactly as they are. I should confirm that each new name actually binds to the same native entry point. A test should pin down three things: GetExcludeVendorId returns 0 when there is no engine, IsMT returns true only when the flag is zero, and each boolean and int result is unchanged.